The main game screen has no way to reach the hint shop, so players can't see or buy hint packs while playing a level. Add a shop button there that opens the shop over the game field, but not while a finished level or the unlock-level screen is showing.

MainSceneButtonsManager already handles the other main-scene buttons. It uses levelFinishedCantPress and ShowingUnlockLevelScreen to ignore presses while the win screen or the unlock screen is up. It plays the button sound through Toolbox.Instance.soundManager. There is nothing that opens a shop. I'll give it a shopPrefab field and a ShopButtonPressed handler. The handler returns early under the same two conditions, plays the button sound, then instantiates the prefab under mainSceneMainCanvas. Passing false to Instantiate keeps the prefab's own layout instead of world positioning. Going through a prefab rather than a shop object that is always in the scene means each press creates a fresh shop, and the shop removes itself when closed.

The scene setup code has to build the shop prefab and the ShopButton. It also has to add the button to buttonsToHideForWinScreen and buttonsAfterTutorial, so the button hides and reappears along with the others. Tests should cover these points:
- tapping ShopButton opens the shop with its packs and prices;
- a declined purchase leaves the hint count unchanged;
- an approved purchase adds the pack's hints;
- ShopBackButton removes Shop(Clone).